When a source account is picked for a new fixed deposit, the stored "from" account number is wrong whenever the option value holds more than one '|'-separated part, such as account and currency. The extra parts get glued onto the number. The stored number should be the account number alone, so that later steps use the right account.

In the selection handler, `AccntNumberFrom.Value` is built by stripping every '|' from `value.OptionValue` and trimming it. The comment says the parts are joined with no separator. So for a value like account|currency, the stored number becomes the account digits with the currency code tacked on. The display text already uses `selectedItemValue[0]`, formatted through `AppUtility.FormatAccountNumberForDisplay`. The symbol logic also treats the later parts as separate data, so the rest of the handler already reads the first part as the account number.

I'll set `AccntNumberFrom.Value` from `selectedItemValue[0].Trim()`, which matches the display path, and fix the comment above it. A single-part value still works, because index 0 is then the whole string. A test should select an option whose value has an account and a currency and check that `AccntNumberFrom` equals only the trimmed account part. A second test should cover a value with no '|'.